Non-ASCII names need better test coverage. The rights tests already have a Cyrillic folder, Проект, holding план.doc. They do not have a non-Latin file sitting next to ordinary entries in "Sub One", and the per-test work folder uses a plain ASCII name. Paths with Cyrillic in them are probably not handled reliably by the ANSI ("A") Win32 calls used for settings, file icons and launching. The tests should catch this, so a regression in how such names reach the rights listing shows up.

Right now Refreshed builds a tree under a "Top" folder inside NewWorkDir(). That tree holds "Sub One" with Deep and "notes!", then Проект with план.doc, then b.txt. The listing assertion expects "/Sub One/notes", "/b.txt" and "/Проект/план.doc" after an ordinal sort. The work folder itself is "mivirio-" plus a GUID, so the app directory, the settings file and the Cacls store all live under an ASCII path. Elsewhere the settings profile calls, SHGetFileInfoA and ShellExecuteA all take plain String parameters. In this change they get explicit LPStr marshalling so the ANSI contract is stated rather than left to defaults.

To exercise this I am adding "Sub One/отчёт.rtf" to the tree. Then a non-Latin file shares a folder with Latin siblings. I am also renaming the work folder prefix to "мивирио-". Then every path the app touches, including gffnMiviRio and the settings file, carries Cyrillic. Adding a file is better than renaming notes! or b.txt, because those existing cases stay covered.

The new entry has to go into the expected list at the right ordinal position. "/Sub One/отчёт.rtf" sorts after "/Sub One/notes" because Cyrillic code points are above ASCII, and before "/b.txt" because 'S' sorts below 'b'. I am updating the summary comment on Refreshed too. The MiviRio file assertions still apply once sTopDir sits under a Cyrillic work folder, so they also pin down that such paths come through to the Cacls command text.